The date-formatting code in the sales-invoice functions (complaint date, DDT date and order date in the complaint description and reference list) names the format provider as a bare `Globalization.DateTimeFormatInfo`. That only works if the project still imports `System` at project level, and we are cleaning those project-wide imports up. These files should build without depending on that import. The output must not change: the same yyyyMMdd input should give the same dd/MM/yyyy text, and the same bad values should fail the same way.

Right now each of these spots turns an integer yyyyMMdd value into text by calling `Date.ParseExact(CStr(...), "yyyyMMdd", New Globalization.DateTimeFormatInfo())` and then formatting it as dd/MM/yyyy. This happens for `DataReclamo`, `DataDDTColl` and `DataOrdineColl`. The bare `Globalization` only resolves through a project-level `Imports System`. If that import goes away, or another `Globalization` name comes into scope, this stops compiling or becomes ambiguous. Other files are getting the same treatment, including helpers qualified as `Utility.ValidateString`, `Utility.IsDate` and `Utility.CreatePath`. So the goal is probably to make every reference stand on its own instead of leaning on project imports.

I will write `System.Globalization.DateTimeFormatInfo` in full at each call. A file-level `Imports System.Globalization` would also work. Spelling the name out at each call matches what the other files are doing, and it cannot collide with any project namespace that happens to be called `Globalization`. I am keeping `New DateTimeFormatInfo()` rather than moving to `CultureInfo.InvariantCulture`. A fresh instance is already culture-independent, so switching would not help, and it would make this change more than a pure name fix.

Behaviour must stay exactly as it is. A 0 or malformed `DataReclamo` still makes `ParseExact` throw, and the call still returns -1. The DDT and order dates are still parsed only when the complaint has a DDT row or an order, and they can throw in the same way. I am not touching that logic here. I still need to search the whole project for any other bare `Globalization.` uses so the build does not break somewhere else. A test should check that the project compiles with the project-level import removed, and that a value such as 20240315 still comes out as 15/03/2024 in the description text.